Three helpers in the Utils class misbehave. IsStringOnWebPage reports false when the search text is at the very start of the page. GetRandomDate can return the same date repeatedly when it is called several times in quick succession. GetDefaultDocumentPath creates the Documents subfolder even when the caller passes false for CreateIfMissing. Each helper should do what its name and parameters say, so callers can rely on the results.

Each of the three problems has a small, local cause. IsStringOnWebPage tests the IndexOf result with i > 0, but IndexOf returns 0 for a match at the start and -1 for no match, so the condition has to be i >= 0. GetRandomDate builds a new time-seeded Random on every call, and calls made close together can get the same seed and therefore the same sequence. A single static Random field shared across calls fixes that. I could pass a seed in or keep one per thread, but that would change the signature or add machinery a simple utility doesn't need. Random isn't thread-safe, so concurrent callers could still be a concern; that's worth keeping in mind. GetDefaultDocumentPath always calls CreateDirectory when the folder is missing, so the flag needs to guard that branch.

The doc comments that describe the old quirks (the index-0 miss, the folder being created regardless of the flag, and the inline note about reseeding) are now wrong and should be removed. The notes about the exclusive upper bound, the under-half-day rounding and the end-before-start exception still hold. Tests should cover these points. A string at position 0 should be found. Many back-to-back GetRandomDate calls over a wide range should not all match. With CreateIfMissing set to false, a missing folder should stay missing while the path is still returned, and with true it should be created.